The formation screen can't be navigated with a gamepad. Pad users can't move between the back button and the twelve formation places, so they can't arrange the party without a mouse. The screen should be pad-navigable in the same way the other menus are.

Right now the formation setup wires FormationBackButton's onClick and puts the panel in formationUIElements. It never fills Manager<ButtonLists>().formationButtons, so the pad has nothing to step through on this screen. The exchange screen gets its pad list the same way, through PadButtons with a row width of 4, so I'll use the same helper here rather than hand-building neighbours. I'll turn formationSlots into GameObjects and put the back button from formationUIElements[0] at the front. That way the list is the back button followed by the twelve places in rows of four.

The tricky part is indexing. With the back button at index 0, the places start at index 1. The pad should start on the first place, so the starting index is 1, not 0. How PadButtons lays out rows when an extra leading entry pushes the grid off by one still needs a look. A test should check that the list has thirteen entries, that the back button is first, and that the pad opens on the first place.